Registering a network licence session writes to the shared static session table with no synchronisation. Another thread, such as the heartbeat that walks that table under its lock, can be enumerating it at the same moment. Registration should wait until those readers are done, so the table is never modified mid-walk.

Right now RegisterSession calls Sessions.Add directly. The heartbeat and the other readers take a lock on the Sessions object before they enumerate it. An unguarded Add can therefore run while one of them is iterating, which can corrupt the Dictionary or throw from the enumerator. The cure is to take the same monitor those readers use, which is Sessions itself. A new private lock object would not exclude them. I'm writing it as Monitor.Enter with a lockTaken flag and a finally that exits only if the lock was taken, which is the same thing the C# lock statement produces. Add can still throw ArgumentException for a duplicate key, so the finally must release the monitor on that path and the exception must still reach the caller.

The test should hold the Sessions lock, which it can get by reflection, while another thread registers a session. It then checks that the registering thread does not finish and that GetActiveCount stays at 0. After the lock is released, registration should complete and the count should be 1.